When the server changes a client web page's configuration, the application keeps using the configuration it read when the page first arrived, so pages show stale settings until restart. A page's configuration should always match what the server last sent, both initially and on every change.

In the resource service, the factory passed to Update for args.ClientUnits builds a ClientWebPage and sets Configuration from ClientWebPageConfiguration.Deserialize(x.Configuration) in an object initializer. That factory probably runs only when a unit is first seen. Later changes to the same unit go through the regular per-item update and never touch Configuration, so the deserialized settings freeze at creation. The fix belongs with the page itself. ClientWebPage overrides Update(object), calls the base, and, when the payload is a Quanelin ClientUnit, deserializes its Configuration there. The base update path probably runs both for a new item and for each change, which covers both cases in one place.

The factory then only chooses the type, ClientWebPage or Resource, and this file no longer needs the Quanelin.Serialization.ClientWebPages import. I still need to check that Update runs right after the factory creates an item, or a new page would start without a configuration. A test should create a web-page unit, then send a changed configuration, and check that the page's Configuration matches each version.